The installation manager reaches the operating system without going through an injected dependency, so its behaviour cannot be checked in tests without touching the real machine. It should get those interactions from a service supplied at construction, like it already gets its settings, cleaner and unpacker. The per-application installation settings (delay, silent and UI argument prefixes, shell/cmd usage) should also become a simple immutable record, with every whitelisted application keeping exactly the values it has today.

Right now `WhiteListAppsAndInstallationDelay` maps RustDesk, SumatraPDF, PotPlayer and Dashboard to `ApplicationArgs` instances. Each one is built from two leading numbers, 60/1, 60/2, 0/1 and 90/1, plus camelCase named arguments `silentNamePreffix`, `uiNamePrefix`, `useShell` and `useCmd`. I am turning `ApplicationArgs` into a positional record, so its parameter names become PascalCase properties. Every named-argument call site has to follow: `SilentNamePreffix`, `UiNamePrefix`, `UseShell`, `UseCmd`. I keep the odd spelling "Preffix" as it is. Renaming it too would touch more call sites than this change needs, and it can be cleaned up separately. The entries pass the named arguments in different orders (RustDesk puts `UseShell` before `UiNamePrefix`). That is harmless with named arguments, but each value has to carry over unchanged. SumatraPDF in particular has to keep "-install" and shell execution.

For the operating-system side, I add a readonly `operationSystem` field of type `IOperationSystemService` next to `settingsManager`, `installersCleaner` and `appsUnpacker`. Constructor injection matches how those collaborators arrive, and it is easier to replace in tests than static calls. The constructor needs a new parameter and an assignment. The DI registration needs an implementation bound. Existing tests that build `InstallationManager` by hand need a mock passed in. Any direct OS calls in the other partial files probably need to be routed through the new field; I still need to check those. A test should assert that each whitelisted entry still has the same delay, count, prefixes and flags. It should also confirm that OS-dependent steps go through the mocked service.